The product report's PDF code is hard to follow because its local names say the wrong thing. The table of products is called an invoice table even though this is a report. The purchase-price header and values are labelled as selling prices. The subtotal header is named as if it were a discount, and the subtotal value is called a price. Anyone maintaining the column layout or the totals can easily misread which value goes where. Names should match what each column actually holds. The printed PDF must not change at all.

The method builds a seven-column PdfPTable with widths 72, 35, 207, 70, 50, 55 and 55. It adds a header row and then one row per record parsed from the PHP data. The last two columns are "P. COMPRA" and "SUBTOTAL". The code fills them from columns[4] and columns[5], which are parsed into doubles and formatted with "{0:#,##0.##}". The names tell a different story. The table is factura_productos and its widths array is PDC1. The purchase-price header phrase is Selling_Price2, and the per-row purchase-price phrase is Selling_Price. The subtotal header is Disc, in a cell called Dis, which reads as "discount". The parsed subtotal is Precio, wrapped in a phrase called Price. A reader who trusts these names would think the report shows selling prices and discounts, and that is wrong.

The problem is naming, not logic, so I am fixing it only by renaming. I will call the table tabla_productos and the widths array anchos. The headers become TituloPCompra and TituloSubtotal, and the subtotal header cell becomes CeldaSubtotal. The row value Precio becomes Subtotal, and the row phrases become PCompraProd and SubtotalProd. The new row names follow the existing pattern in the loop of CodProd, StockProd and VenceP, and the new header names follow the Spanish labels. The printed text and some of the comments are in Spanish, so Spanish names fit better than fixing the English ones.

I will leave Pcell2, P and Pcell as they are. These are the cells that wrap the renamed phrases. Pcell2 sits right next to the header code I am touching, but renaming every cell would spread the edit further without adding much meaning. The phrase names already carry the meaning. I also won't restructure anything. The header colours, border colours, the DefaultCell switch to white after the header row, and the order of the AddCell calls all stay as they are. The existing comments depend on that order, and the column count must still match the widths array.

Every use has to be renamed together. That includes the SetWidths call, both DefaultCell colour assignments, the DefaultCell border change to light grey inside the loop, the seven header AddCell calls, the seven AddCell calls per row, and the final doc.Add near the end. If I miss one, the build fails instead of behaving differently, so the compiler is my main check. Subtotal is declared inside the loop body. I need to confirm that no field or outer local named Subtotal exists, because that would shadow it or break the build. It is probably fine, but I will verify.

I am deliberately not changing behaviour in the loop. The try/catch still sets both values to 0 if either parse fails. Global.Total_Rep_Prod still accumulates double.Parse(columns[5]) outside the try block. The existing comment says this throws on a bad subtotal that was shown as 0 above. That is a real inconsistency and deserves its own change and its own review, so I am keeping it out of a rename that should be trivially reviewable.

To test this, I would generate the report from the same input before and after the rename and compare the results. The table should have the same seven columns with the same widths, the same header text and colours, the same grey data-row borders, the same formatted purchase-price and subtotal values, and the same Global.Total_Rep_Prod. A clean build plus an identical PDF from the same data is enough to confirm this is purely a readability change.